The JAR inspector flags a manifest Main-Class as suspicious (+30) whenever its name contains "rat" anywhere, so ordinary classes such as Generator, Operator or Migration get wrongly flagged. Only real RAT-style names like RatClient or app.rat should score, to cut false positives.

Right now the Main-Class check runs one case-insensitive regex with alternatives keylog, rat, stealer, spy, backdoor and hook. The "rat" branch is a bare substring match, so any class name containing those three letters, like Generator, Iterator or Migration, adds "main_class_sospechosa(+30)" to the score. I still want RatClient, com.foo.rat.Main and RAT to match. So I'll turn case-insensitivity off just for that branch with an inline (?-i:…) group. Inside it, "rat" counts only if there's no lowercase letter right before or after it, and it may be written rat, Rat or RAT. That means a camel-case boundary after "Rat", dots and digits all count as word edges. A plain \b wouldn't help here because RatClient has no word boundary after "Rat".

The other alternatives keep their current case-insensitive substring behaviour. Tests should check that Generator, Operator and Migration do not score, and that RatClient, app.rat.Main and RATServer do.